In the resource loader, the local variables in the prefab and sprite-atlas branches have cryptic names, `tt` and `spa`. This makes the loading logic harder to read. They should get descriptive names, with no change in behaviour, matching the naming cleanup going on elsewhere in the project.

In `ResourcesLoader`, the Prefab branch loads the asset into `tt`, instantiates it when it is non-null, and names the instance after the last path segment. The Atlas branch splits the path, loads a `SpriteAtlas` into `spa` from the path with the final segment stripped, and pulls the sprite by that segment. Neither name says what it holds. I'll rename them `prefab` and `atlas`. Both are plain locals, so nothing outside these case blocks refers to them. This is the same kind of cleanup as `wff` to `wait` and `na` to `httpData` in the other managers.

I'm leaving the logic, the null checks and `GetName` alone, including the path-splitting quirk. Both variables are declared inside the switch, so I need to check that the new names don't clash with other locals in the same switch scope. A test only needs to confirm that prefab and atlas loads return the same objects, with the same names, as before.